In the Intro to Main Idea scene setup, the highlight covers for the "summary" and "author's purpose" buttons sit in locals named p3HiCover and p4HiCover. These look like leftover page numbers and say nothing about which button the graphic belongs to. They should be renamed after the buttons they highlight, so the setup code is easy to read and to match against its assets. Behaviour must not change.

Right now, each of these setup cases does three things for the highlight. It creates the "summary_hi" or "authorspurpose_hi" graphic as a child of a blank white button, sets its Location to (0, 0), and assigns it as that button's HighlightSprite. Because the highlight is a child, (0, 0) is relative to the button, so the cover sits exactly over it. The locals are called p3HiCover and p4HiCover. It is unclear what "p3" and "p4" stand for, and nothing in the code ties them to the summary or author's-purpose buttons. A reader has to work that out from the media name on the same line.

I'm renaming them summaryHiCover and authorsPurposeHiCover, following the backing fields _summary and _authorsPurpose. That fits the cleanup of unclear names elsewhere in the project, such as anotherTitleHi and _sorry1Box3_Started. Both variables are locals used only within their own case blocks, so nothing else refers to them and no other code needs updating. The media names, parent, location and HighlightSprite assignment stay exactly as they are. This is a pure rename, so no new test is needed beyond confirming it builds and the highlights still show over their buttons.